Two things misbehave today. When one line of the namespaces box holds several xmlns declarations, they do not each get the right prefix and URI. And Load All restores the saved settings, yet the bound fields on screen keep showing the unsaved edits. Both should behave as expected.

The namespace parser splits the text on newline characters and runs a regex over each piece. The namespace group is a greedy .* between quotes, so on a line such as xmlns:a="u1" xmlns:b="u2" it runs to the last quote on the line. The result is one match for prefix a whose URI swallows the rest of the line, and b is never bound. I'll make the group stop at its closing quote by excluding quotes from it. A lazy quantifier would also work, but a class that excludes quotes says more plainly that the value ends at the quote. Empty prefixes still match, and lines with no declarations still yield nothing. A test should check two declarations on one line, each with its own prefix.

For LoadAll_Click, Settings.Default.Reload() resets the values in the settings object, but the bindings only push control edits into the settings. Nothing pulls the reloaded values back into the controls. So after the reload I'll walk the bindings in BindingContext for the settings object and call ReadValue on each one. The test should save a value, edit the field, then load, and check that the field shows the saved value, that other fields are unchanged, and that the status text still reads "Original values loaded...".